In the event mine, activating a manager with the upgrade-cost skill, or having that boost end, does not refresh the shaft's upgrade affordability. The display can show the wrong cost state until something else triggers a refresh. Meanwhile mining-speed boosts trigger that refresh needlessly.

In _EventMineShaft, after ActiveSkill runs and after each point where mineShaftBoost.Refresh() clears the boost, the code calls _Events.instance.CheckUpdateMineShaft() only when profile.skill is Skill.MiningSpeed. The comment next to the first call says ActiveSkill already rechecks for UpgradeCost. But mining speed does not change what an upgrade costs. The skill that does is UpgradeCost, and it is the one that needs the affordability recheck when it starts and when it resets. I still need to look at whether ActiveSkill really rechecks anything itself. Either way the comment is misleading, so I'll drop it.

The fix is to switch the condition to Skill.UpgradeCost at all three sites: activation, and the two places where the boost is refreshed back to neutral. Calling the check for every skill would also work, but it would do pointless work. A test should check two things. First, boosting an UpgradeCost manager, and letting it expire, updates the upgrade state. Second, a MiningSpeed boost no longer calls CheckUpdateMineShaft from these sites.